The invoice process form misbehaves in two ways. Its default period start date fails or comes out wrong on machines whose regional date format is not day/month/year. Choosing the "All" paid-type option also does not clear the bill-type filter as it should. Both should work regardless of locale.

The default period builds F_date as a day/month/year string, either (dd - ReadPeriodDay) or "01", then mm and yy, joined with slashes. It then hands that string to Convert.ToDateTime, which parses using the current thread culture. On a month-first culture the day and month swap, or parsing throws when the day is over 12. I'll parse it with DateTime.ParseExact, format "d/M/yyyy" and InvariantCulture. That matches how the string is built and accepts single- or double-digit day and month. It assumes yy is a four-digit year, which I should confirm where it is assigned. Building the DateTime straight from its integer parts would avoid the string entirely, but ParseExact keeps the existing flow intact.

The filter compares cmbPaidType.Text against "----All---", with three trailing dashes. The comparison probably never matches the item actually in the combo, so the "All" choice never clears BillType. I'll make the literal "----All----". I still need to check that it matches the combo item exactly. A test should run under a month-first culture with a day above 12, and should check that choosing "All" gives an empty BillType.